In the item grid, an item whose type is neither weapon nor armor keeps whatever description text the grid cell showed before. When cells are reused, a potion or other item can show a stale "공격력" or "방어력" line. Such items should show an empty description instead.

The switch on itemData.m_type only writes m_description.text in the eITEM_TYPE.WEAPON and armor cases. Every other type falls through without touching the field, and the comment above the weapon cast even notes that other types keep their old description text. Because a grid cell is probably rebound to different items over its life, an item of any other type inherits the previous item's attack or defense line. That is the visible bug.

The smallest fix is a default branch that clears m_description.text to string.Empty. I could instead clear the text before the switch and let the cases overwrite it, but a default case keeps every assignment inside the switch and makes the fallback explicit. The comment needs to change too, so it says other types now show an empty description. A test should bind a weapon and then a non-weapon, non-armor item to the same grid. It should check that the description is empty afterwards, and that weapons and armor still format as before.